The hosted test scene still differs from the real game in several ways, so some gameplay paths either cannot happen or go untested. A substance pack dropped by a dead enemy cannot be collected, because its pickup trigger ends up at the wrong height. The scene has only one movement-speed power-up, so picking up a second one is never exercised. Downloaded levels (level 5 and up) never show the ground using a shader copied from the bundle. The weapon swap button starts without its two weapon images. The scene should match the game on all four points.

This setup code builds the scene that the gameplay code runs against. Pooled prefabs get registered as assets, a few pickups and hazards get placed by hand, and the overlay gets wired together. The substance pack is made through Pooled with a 0.6 radius and registered straight away as "Prefabs/Collectibles/SubstancePack". The ground renderer only gets a RestoreAssetBundleShaders component. The SwapWeaponButton gets its "selectedWeapon" and "secondaryWeapon" fields filled by Fill, and that is all.

The substance pack is the real bug. A dead enemy spawns the pack one unit below its pivot. In this scene the pivot stands on the ground, so the pack's origin ends up a unit under the floor, and its trigger sphere, centred on that origin, sits out of the player's reach. I could change where the drop happens, but that is gameplay code and I want to leave it alone. Offsetting the pack's SphereCollider center by Vector3.up puts the trigger back at ground level. It only touches the asset this scene builds. I'll keep the pooled object in a local so I can adjust the collider before registering it. I'm assuming Pooled attaches a SphereCollider; I should check that, because GetComponent returning null here would throw during setup.

I want to add a second MOVEMENT_SPEED power-up at (-9, 0, 5), next to the existing one at (-5, 0, 5). With only one, the path where a speed buff is already active when another is picked up never runs. That path is probably where refresh or stacking of buff durations lives. The other power-ups stay as they are.

For the ground I copy what a downloaded level does. Its asset bundle brings its own copy of each shader, and RestoreAssetBundleShaders presumably swaps those for the built-in ones by name. So for level >= 5 I give both sharedMaterial and material a fresh Shader named "Diffuse" before adding the component. Setting both matters. Reading material creates an instance, and whichever one the restore component reads should see the bundle copy. Levels below 5 keep the shader they already have, so the restore step has nothing to change there. I still need to check that a Shader can be built and named like this in this environment, and that the restore lookup matches on "Diffuse".

For the swap button, the component in the game starts with selectedWeapon showing weaponSprite1 and secondaryWeapon showing weaponSprite2. Here Fill probably gives those fields placeholder objects that don't match the sprites. Fill returns the component, so I can keep it and assign the two fields straight after. This has to come after Fill, or Fill would overwrite it. It also assumes weaponSprite1 and weaponSprite2 are already set by that point, which I need to confirm.

Tests should check four things. A substance pack dropped from a dead enemy can be collected by walking over it. Picking up both speed power-ups behaves the way the game intends. On level 5 or higher the ground ends up with the built-in shader after restoration. Swapping weapons swaps the two sprites the button starts with. Levels below 5 should also be checked, to make sure the ground shader there is left untouched.